The client report reads its top-level rows from V_RELCLI with no filter at all, so it pulls every movement for every company, branch and participant in the view. The user, however, picks a participant and a branch for the report. The outer list should contain only rows for the selected participant (CRMov3Par) and the selected branch (CMFilCod), the same scope the per-row detail query already uses. This keeps rows from other branches or participants out of the report and avoids reading the whole view every run. Ordering and grouping of the output must stay as they are.

Right now cursor P02DQ2 is a bare SELECT over V_RELCLI, ordered by CMEmpCod DESC, CMFilCod DESC, CRMov2DesC, CRMovDta and CRMovSeq. The detail cursor P02DQ3, which runs per outer row, already restricts V_RELCLIGR with CRMov3Par = @AV15ec and CMFilCod = @AV16FilCod, plus the date range and the key of the outer row. So the outer loop walks the entire view and relies on later code, or on empty detail results, to throw away rows outside the chosen participant and branch. That probably means unrelated customers can still show up as headers, and the database returns far more rows than the report needs.

I want the filter in the SQL itself, using the same two conditions and parameter names that P02DQ3 uses. Filtering in the fetch loop would still read the whole view. Reusing @AV15ec and @AV16FilCod keeps both cursors scoped to the same values. I leave the ORDER BY alone so customers still come out grouped and in date and sequence order. I am not adding the date range to the outer query here. That stays a separate decision.

With the WHERE clause in place, prmP02DQ2 has to declare both parameters with the same types as in prmP02DQ3. The code that opens cursor 0 has to pass AV15ec and AV16FilCod in that order. I still need to check both of those in this file. I also need to check whether an empty AV15ec was ever meant as "all participants". Plain equality would then return nothing, and rows with a null CRMov3Par will not match. A test should seed rows for two branches and two participants, then assert that only the selected pair is returned, in the same order as before.